Menu composition in the front ordering screen misbehaves around extra-priced products. The "price to add" shown on each product in a step is computed as if every product were the selected one, so the hint is wrong for the others. The next-unit price for the selected product is also off by one unit. When a product is refreshed, the menu and selection indicators update on the wrong item. And with automatic step advance on, a step with no maximum quantity jumps ahead immediately. All four should display and behave correctly.

In the loop that recalculates the step's products, `PriceExtraTotal` is computed from the loop's `product`. `PriceToAdd`, however, calls `ExtraPriceCalculNext(selectedProduct, ...)`, so every product gets the hint for whichever product was clicked. The fix is to pass `product`, the way the line above it does. Similarly, inside the `ForEach` lambda over `p`, the `MenuSelected` and `IsSelected` notifications are raised on the outer `product`, while every other notification in that lambda goes to `p`. They should target `p` as well, so each item's bindings refresh.

In the extra-price calculation, `PriceToAdd` is meant to be the cost of adding one more unit. The first branch already reasons with `Quantity + 1`. The fallback, though, uses `productCount - stepExtraQuantity`, which describes the current count, not the count after one more is added. Both the zero check and the multiplier should use `productCount + 1 - stepExtraQuantity`. Edge case: when `productCount + 1` just reaches `stepExtraQuantity`, the expression is zero and the price to add stays zero. The first unit over the threshold should then show one unit of `PriceExtra`.

For auto steps, `productCount >= _menuSelected.MaxQuantity` is true right away when `MaxQuantity` is 0, which is probably what an unlimited step uses. Guarding with `MaxQuantity > 0` keeps auto-advance for bounded steps only.

Tests should check several things. Each product's `PriceToAdd` should follow its own `PriceExtra`. The price at the boundary count should be correct. A step with zero max should not advance, while a bounded step should advance once it is full.